The record dumps print each object's header: item type, model, analysis model bytes, element class, section revision bytes and actual length. The start-position wrapper gives no way to read these header fields, so that dump code has nothing to call. The header needs to be readable from the wrapper by field, so the dumps can show it.

Today the start-position wrapper holds m_data and m_nStartPos and exposes a few setters, such as the one writing at offset 40. It offers no named access to the header a record starts with. The ToString dumps in several record classes need to read ClassId, Model, AnalysisModelBuffer, EleClassId, SectionReviseBuffer and ActLength from their _Start wrapper and take each one's Data. I will add these as read-only properties, each returning a ByteBlock at a fixed offset from m_nStartPos. The blocks are 4, 4, 16, 4, 84 and 4 bytes long, placed back to back from offset 0 up to offset 116.

ByteBlock copies its bytes through Slice. Each read therefore takes a snapshot, and a write through it does not reach m_data. That is fine for dumping. Returning plain byte arrays would also work, but the callers already expect `.Data`. Slice probably throws if m_data is shorter than m_nStartPos + 116. A test should build a buffer with distinct bytes and check that each block's offset and length are right.